When 记住密码 is off, the app still keeps the typed password on the device, which it should not do. Changing the password in the user center then depends on that stored copy: the old password is checked against it and sent to the server from it. The forgot-password form also accepts two different entries for the new password. The wanted behaviour: nothing is kept on the device unless 记住密码 is on, and changing the password still works in that case. The forgot-password form should answer "两次密码不一致" when the two entries differ.

Today, when the remember toggle is off, `Login` still writes `InputPasswd.text` into the `PassWord` pref and sets `IsOn` to 0, so the password ends up on disk anyway. `UserCenter` relies on that. It compares `oldMiMa.text` with the stored value, sends the MD5 of the stored value as `OldOne`, and on "Gen" overwrites `PassWord` with the new password every time. In `Forget`, the old-password and new-password fields act as password and confirmation, but they are never compared, so a typo goes through to the code check.

The login fix is simple: store an empty string when not remembering. That leaves `UserCenter` with nothing to compare against, so the server becomes the one that checks the old password. I keep the local check, but only when a password is actually stored, because it still gives quick feedback for users who remember it. `OldOne` has to be the MD5 of what the user typed, not of the stored value. After a successful change, the new password is saved only when `IsOn` is 1, so a change cannot put a password back on disk. In `Forget`, the match check goes after the format check and before the verification code is committed, so a mismatch is reported before "验证码有误".

The tests should pin down that `PassWord` is "" after a non-remembered login and again after a successful change. A wrong old password must still give "旧密码不正确", which now comes from the server. The test comment about another device needs updating, because no local check runs there any more. The forget flow should hit the mismatch message first and then go on once the entries match. I also extend the offline case: log in again, then cut the network before the book list arrives, and check that the local list stays. That part probably relies on code elsewhere that I still need to look at.